Filtering by server code fails: the generated WHERE clause compares a numbered column name, such as SERVERCODE0 or SERVERCODE1, when the table only has a SERVERCODE column. Each condition should compare the real SERVERCODE column with its own numbered parameter, so that server filtering works.

Right now the OR'ed condition is built by passing "SERVERCODE" + i as format argument 0. That argument is used twice, once as the column and once as the parameter name after Helper.ParameterToken. The result is " SERVERCODE0=<token>SERVERCODE0 ", so the column name picks up the index. Only the parameter needs the index. The parameter created by dao.CreateParameter is named "SERVERCODE" + i, and that part is already correct. I will pass the bare "SERVERCODE" as argument 0 and the index as a separate argument 2, giving " SERVERCODE=<token>SERVERCODE0 ". Adding the index only at the end keeps the column and parameter names in one format string, and the parameter name still matches what CreateParameter registers. The old comment that explains the reversed argument order goes away.

The same broken format string sits in another query-building loop. It needs the same fix, and its comment should say the column is written without the index. A test with two or more servers should check that every clause compares the plain SERVERCODE column, that the clauses are joined by " or ", and that each parameter name in the SQL matches a created parameter carrying that server's Code.